The main menu crashes in two cases. One is a saved user whose name has only two words, such as "RedBot 0042". The other is tapping the ad space before any ad has loaded. Two-word names should show as first word over second. An early tap should do nothing until an ad arrives.

The login label code in MainSceneScript splits userName on spaces and always formats nameParts[0] over nameParts[1] and nameParts[2]. A two-word name therefore throws IndexOutOfRangeException. I'll keep the existing layout, which is the first word over the next two. For the second line I'll join up to two remaining parts, capped with Math.Min against nameParts.Length - 1, so "Ann Lee Smith" is unchanged and "RedBot 0042" becomes "RedBot\n0042". A one-word name probably gives an empty second line; I should check that the join with a count of zero behaves that way.

DisplayCurrentAd indexes _adData, which stays null until an ad callback runs. I'll add an early return guard before any panel is instantiated, so no half-built ad panel gets left behind. The tests should pin down both behaviours: a saved two-word name shows in LoginLabel after reboot, and a tap before the ad arrives opens nothing, while a later tap opens Ad/Picture.